The test project repeats the same timer-based code in many test classes to act on a dialog after ShowDialog displays it. Every copy must be kept in step, and they already differ slightly. I want one shared way to do this, used by all tests, with unchanged behaviour.

In this test class there is an internal WhenShown<T> helper. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T and returns if there is none. When it finds one, it stops and disposes the timer and runs the action on that form. Several other test classes have the same loop written inline, or wrapped as WhenSettingsShown, WhenDialogShown or Open. Some of those then press btnOk after filling the form. One copy, for PrintPreviewForm, stops its timer but never disposes it. Because the pattern is copied rather than shared, a fix to it would have to be made everywhere.

I'll move the helper unchanged into a shared internal static class in the Tests namespace, with the same name and signature. This file and the others will call it. The per-class wrappers stay, since they add steps such as pressing btnOk or setting fields. Routing the PrintPreviewForm case through the shared helper also disposes that timer. The existing UI tests, including TheChosenSvReportsOpenInTabsAndExport, should pass as before. No new test is needed.